When gait is computed from markers and the chosen heel marker's trajectory holds no foot contact (for example a short recording of a few images), the window probably goes on to open a gait report with nothing in it, or fails. It should instead tell the user plainly that no foot contact was found in the chosen markers' trajectories, and open no report.

Today the gait-from-markers command collects foot contact windows for each side and passes the result of GaitSpatioTemporalEventArgs.Create straight to ShowGaitReport. When no contact is found, FootSupports comes back null, and the report is probably shown on empty data. The fix in the document form checks FootSupports for null and shows "No foot contact was found in the trajectories of the markers chosen." instead. Checking the built result is simpler than checking each side's contact list, because Create already decides when the data is not enough. The time-events image export gets the same kind of early message when no event has images.

The test has to reach that branch through the menu. I write a small C3D with C3DReaderTests.WriteC3D(false) to a temp file, import it, and delete the file. An Application.Idle handler finds the "Gait markers" dialog, sets LeftMarkerName to "HEEL" and accepts. The test then asserts the exact message. The existing check that the movia form still hosts a single GaitReportUserControl confirms that no extra report opened.